Balloon tooltips stop working, or register tools more than once, whenever their tooltip window has to be rebuilt. This happens when a captioned control is added while the tooltip window already exists, or when the owning form's handle is recreated. Each captioned control should be registered with the tooltip window exactly once and keep its balloon after any rebuild. The component should also run under Mono's Windows Forms away from Windows, where creating and destroying the tooltip window currently fails.

When a control gains a caption and has no advanced tooltip, the code rebuilds the native tooltip window with DestroyHandle followed by CreateHandle. A bare rebuild gives a fresh tooltip window with no tools in it, and nothing in that path adds the controls back. The topLevelControl_HandleDestroyed handler has a related gap. The tooltip window is owned by the top-level window and dies with it, so its tools are lost. Yet the handler only calls DestroyHandle and leaves the `created` bookkeeping intact. When the Handle property later rebuilds the window, the controls still look registered and are skipped.

My plan is to call RecreateHandle in the caption path, which should rebuild the window and register the controls again. I still need to check that it really re-adds every captioned control and does not duplicate any. I also want to clear `created` when the top-level handle is destroyed, so that the next rebuild adds every tool afresh. Clearing the list is simpler and less fragile than trying to reconcile it against the tooltip window after the fact.

For Mono, the tooltip's NativeWindow subclass throws InvalidCastException from base.DestroyHandle, because that runtime only destroys control windows. I will override DestroyHandle to catch that exception and call ReleaseHandle instead, so the next CreateHandle starts clean. GetCreateParams sets Caption to null, which Mono rejects. String.Empty gives the same empty caption Windows produces for null.

A test should show the form, then read TTM_GETTOOLCOUNT and expect one tool for one captioned control. It should then recreate the form's handle and add captions to more controls. After each step the count should match the number of captioned controls, with nothing duplicated and nothing lost.